In the print layout designer, if you open Page setup on a barcode label layout and then press Cancel, the layout's page settings should come back exactly as they were. That means the label size, the across and down counts, and the sheet dimensions. At the moment nothing checks this, so a cancel could quietly change a label layout that users rely on for printing. It needs a guard.

The designer screen's page set-up button opens a "Page setup" dialog that edits `vm.Layout.Page`. It is easy to build a dialog like that so it binds straight to the live page object or writes values back as the user edits. If it does, Cancel closes the window but the layout has already changed. I still need to confirm how the dialog copies or commits its values. Whichever way it works, the behaviour users expect is that Cancel changes nothing, and the screen-job tests are where that gets pinned.

I'll drive the real screen. I sign in, initialise the designer for "BarcodeLabel", click "＋ New layout" and pick "Barcode label 50 x 25 mm (roll)". Then I snapshot `LabelWidthMm`, `LabelHeightMm`, `Across`, `Down`, `WidthMm` and `HeightMm` as one tuple. I click the button whose caption is "Label 50 x 25 mm, 1 across", find the dialog titled "Page setup" and click Cancel. I wait until `OwnedWindows` is empty, so I know the dialog has really closed before I compare the tuple. Comparing all six fields catches a partial write-back, not only the label size. The existing `Pick`, `Dialog`, `Click` and `Shown` helpers cover all the steps, so no test infrastructure has to change.